When the font edit control runs without its "by default" entry, picking the first font size in the list is not taken as a real size. Also, setting EnableDefaultItem to true more than once puts in duplicate default entries. The control should handle both cases correctly.

Right now cbFontSize_SelectedIndexChanged reads the text only when SelectedIndex is above 0. It assumes index 0 is always the "by default" marker, which maps to -1. That assumption only holds while the default item is present. The settings form sets EnableDefaultItem to false, so index 0 there is a real size like "12", and choosing it gets treated as the default. I'll make the threshold depend on EnableDefaultItem: greater than 0 when the item is present, greater than -1 otherwise. Index -1 (no selection) still gives the default either way.

The EnableDefaultItem setter calls AddDefaultItems every time true is assigned, so each assignment stacks another entry at index 0. Assigning false probably removes one. Returning early when the value doesn't change is simpler than making AddDefaultItems check for an existing entry. It also keeps add and remove paired. Tests should check that size index 0 parses correctly with the default item disabled, and that setting true twice leaves exactly one default entry.